A StyleId written out with ToString produces text like "House Style-2019.1", but parsing that text back doesn't recover the edition. Only a space before the edition is recognised, so the hyphenated form ends up as a plain name with edition 0. On machines with a comma decimal culture, the edition is also written as "2019,1", which can't be read back at all. Style identifiers should survive a write-and-read round trip under any culture.

At present the constructor uses the regex \s(\d{2,4}\.\d)$, so only a whitespace separator marks an edition. ToString, however, joins Name and Edition with a hyphen and formats the decimal with the current culture. The two sides disagree. "House Style-2019.1" has no whitespace before the digits, so it becomes a name with edition 0. Under a culture such as de-DE the edition prints as "2019,1", and the dot-only pattern can never match it. I widen the separator class to [\s-] rather than switching ToString to a space. Persisted IDs probably already carry the hyphen, and space-separated input still parses as before. I format Edition with CultureInfo.InvariantCulture, the same culture the parse side uses. The Name substring already drops exactly one character before the edition, so it works unchanged for a one-character hyphen.

One edge case is a name that itself ends in a hyphen followed by digits, such as "Foo-12.3". That is now read as an edition, which is an accepted change. Tests should round-trip a StyleId through ToString and the constructor under a comma-decimal culture. They should also check that "Name 12.3", "Name-12.3" and names without an edition parse as expected.